The royal seal window's help popup and the level-up window are only half checked. Once help opens, the box list should be hidden beneath it, and the back key should close the help and bring the list back with its back button and boxes. The level-up window should also carry a close button and a "Next level" title alongside the two reward panels. If either behaviour is missing or breaks later, a player can be stuck in a popup or see the wrong screen, so the existing account tests should fail when that happens.

Today the royal seal test opens the window, tries box 3 (refused for lack of seals), buys box 2, closes the result and opens help, then takes four snapshots. Against the help snapshot it checks only the popupHelp items label beginning with the coin range "100~300". It does not check whether the list under the popup is still drawn, and it never leaves the help. In the level-up test, the level-59 and level-60 reward panels are checked in order, but nothing covers the window's close button or its title.

I'll extend the royal seal script with a back-key press, a short wait and a fifth show. Against the help snapshot, index 3, the test asserts that rsItemView is absent: the help should stand in for the list, not be drawn beside it. Against the new snapshot, index 4, it asserts that btnRoyalSealBack is followed by rsItemView and then btnBox1, the same order the opening assertion checks against the whole output, so the list comes back whole. I use the back key rather than a close button because back is what a phone user presses, and that path is probably where a popup is likeliest to leave the screen wrong. For the level-up window, I assert that btnLevelUpControllerClose is immediately followed by topTitle with the label "Next level". That pins the title to the window's close button instead of letting it match text anywhere in the output.

The player code may need matching work, so that help hides the list, back restores it, and the level-up window builds the close button and title. I still need to look at where that lives. These tests should pin down the hide-and-restore behaviour through the back key, and the close button and title on the level-up window.